The utvideo encoder definition in Emby.Ffmpeg.Lib.VideoEncoders still uses the old way of declaring flags and pixel formats. Its option flags are a single opaque value, FFERDtvEsncX, and its pixel formats use uppercase color names paired with Endian.Native. The other encoders are moving to one consistent set of names. utvideo needs to match them so all encoders describe their capabilities the same way and build against the same enums.

Right now utvideo sets ConstFlags1 to AvOptionFlags.FFERDtvEsncX. That name is unclear and does not say what the flags mean. It lists GBRP, GBRAP, YUV422P, YUV420P and YUV444P, each with Endian.Native. The neighbouring encoders (tiff, libx265, libaom_av1) are being moved to readable flag combinations and to lowercase ColorFormats members with an explicit endianness. So utvideo would probably stop compiling if the old names go away, and it would look inconsistent even if they stay. The fix is to spell the flags as AvOptionFlags.Encoding | AvOptionFlags.VideoParam, the same as the others. I also rename the formats to gbrp, gbrap, yuv422p, yuv420p and yuv444p with Endian.Unspecified.

None of these five formats has a byte-order suffix, so Unspecified is the right choice. LittleEndian is only for the LE-suffixed formats, as in tiff. The order and count of the formats stay the same. GeneralCaps.FrameThreads is already in the new style, so I leave it alone. A test should check that utvideo reports Encoding and VideoParam flags and exactly these five formats, in this order, all unspecified-endian.